When the chopper crashes, the engine-crash sound is played at a random pitch, but its object is destroyed after the clip's nominal length. At lower pitch the sound plays longer and is cut off early. The crash sound should always play to the end before cleanup.

In the CageCollission handler, the EngineCrash audio source gets EngineCrashSound as its clip and starts playing. Its pitch is then set to Random.Range(0.8f, 1.2f). After that, Destroy is scheduled at EngineCrashSound.length. Unity plays a clip faster or slower in proportion to pitch, so the real duration is the length divided by pitch. Below 1 the object goes away before the sound ends and the tail is clipped. Above 1 it just lingers a little. I'll divide the delay by the source's current pitch and read it back from the AudioSource, so it always matches what is actually playing. The pitch range never includes zero, so the division is fine.

ChopperController has the same crash sequence and needs the same correction. The chopper test currently waits a fixed 1.6 seconds before asserting that EngineCrash is gone. It should wait length / pitch plus a small margin, so that it checks the object is gone once the sound's real duration has passed at any randomized pitch.